The managed tool event wrappers leak native memory. Each time a dynamic event fires (model motion, complex dynamics, screen decoration), a new event-args object is created and handed to subscribers, but its native allocations are never released promptly. The viewport allocation held by button events is never freed at all. These events fire continuously while the cursor moves, so memory grows during normal interactive use. Native resources should be released as soon as each event has been dispatched.

At present `OnModelMotion` and `OnComplexDynamics` build a fresh `ButtonEventArgs` around the native `MstnButtonEvent*`, and `OnDecorateScreen` builds a `ViewportEventArgs` around the viewport pointer. Each passes the object straight to its `raise_...` call and keeps no reference. Any native copy those args allocate is freed only by finalization, if ever, and these callbacks fire on every mouse move or redraw. Worse, `FreeButtonEvent` frees `_buttonEvent` and nothing else. The `_viewport` native struct that the `Viewport` property probably creates lazily is never freed. I suspect it is allocated on first access, which would explain why it can be null.

My fix is to wrap each args object in a `using` block, so disposal runs right after the event is raised. That relies on both arg types being disposable, and the disposal path probably reaching `FreeButtonEvent`; I still need to check both. In `FreeButtonEvent` I also free `_viewport` when it is non-null and then set it to null, so a second dispose or a finalizer pass does not free it twice. Wrapping only these three handlers keeps the change small. Other handlers such as the button ones still need a look for the same pattern. One edge case matters: a subscriber that keeps the args beyond the handler would now read freed memory, so that contract needs documenting. A test should confirm that disposing after reading `Viewport` releases both structs, that disposing twice does not fault, and that repeated motion events do not grow native memory.